Opening the signatures form for a block that has no local constants crashes, because the grid ends up with no rows. The form should open normally in that case and simply show an empty grid, since such blocks are valid and users hit this routinely.

After binding bindingList to m_DataGridViewBSignatures, the code reads Rows[0].DefaultCellStyle.BackColor to remember the unedited row colour in m_DefaultBackColor. The existing comment even admits that Rows[0] throws when the block uses no local constants. With an empty binding list the grid has zero rows, so the indexer fails and the form never finishes loading.

I'll guard the read with a check that Rows.Count is greater than zero and otherwise leave m_DefaultBackColor as it is, which is probably the default empty colour. I prefer this to catching the exception or skipping the whole setup, because nothing else here needs a row. I still need to check where m_DefaultBackColor is used later to restore row colours. With no rows, nothing is edited, so an empty value should never be applied. A test should open the form for a block with no local constants and confirm it loads without an exception. It should also show that a block with constants still records and restores the original row colour.